When a player is on an event map and picks a level, the game loads the main path's level with the same number instead of the event's own level. The event bundles ship their own level files, but these are never used. Loaded levels are also cached by number alone, so an event level and a main-path level with the same number can overwrite or shadow each other. Levels picked on an event map should come from that event's files, while the main path keeps its current behaviour, including A/B test replacements. Until then, the event maps do not play their own content.

Right now the level-select entry point builds its cache key from the number alone (num.ToString()) and, on a miss, starts RetrieveFromManifest(num, callback). That coroutine asks TryToRetrieveFromExperiment for an A/B treatment path and otherwise looks the number up in Manifest, the main-path manifest. Nothing in that flow asks which progression path is active. So on an event map, level 3 resolves to main-path level 3 and is stored in `all` under "3". A later main-path visit then reuses whatever got cached first.

The information needed is already on hand. The profile's ActiveProgressionPath carries a PathEventId, and LimitedTimeEventAssistant's localEvents holds the events, each with a Levels map from number to a ManifestKey that names a source and a config path. I'll resolve that key once, up front, in a small helper. It returns null whenever anything is missing: a negative event id, no local events, an unknown event id, an event with no Levels, or a number the event doesn't list. In all of those cases the flow is the main path, exactly as today. Resolving the key once matters because the cache key and the load have to agree. Computing it separately in each place could let them diverge if the active path changed mid-load.

For the cache I want one key function, used both for the lookup and for the store in the load callback. Event levels are keyed by source id plus config path, and main-path levels keep the plain number. Keeping the number form unchanged means existing main-path entries behave the same. Anything else that reads `all` by number, such as LevelHasBeenLoaded, still needs a look. It will only see main-path levels, which is probably right, but I should confirm.

In RetrieveFromManifest I'll pass the event key through as a new parameter. When it's present, I skip the experiment lookup entirely and use an empty path, because the experiments replace main-path levels only. An experiment keyed on number 3 must not hijack an event's level 3. experimentTreatment has to start as null for that branch. Then, in place of the Manifest lookup, I ask the source for the file at the config path and split it into a directory and a single file name, so the existing loading loop works unchanged. The configuration version stays at -1 for event levels, since no manifest entry supplies one. LevelNumber is still set to the picked number, which the map and progression code probably rely on.

Since the method's signature changes, any other callers of RetrieveFromManifest need updating. Passing null keeps them on the main path. Nearby event plumbing is being touched too. Losing a challenge level now clears the path data, and the chest state writes use GetOrAdd so a missing event entry doesn't throw. Both are worth running alongside this.

A test should go through an event map from a profile past level 14. It should pick a level and check that the board is the event's, for instance that the event level's known opening move makes a line of four and wins. It should also check that a main-path level with the same number, played afterwards, is not served from the event's cache entry. And it should check that an active experiment on that number does not change the event level.